The Postgres connection wrapper has several reliability problems. RoundTrip keeps reusing a cached "select 1" command even after the underlying connection has been replaced. Scalar queries blow up or return odd results when the value is SQL NULL rather than when there are no rows. Readers are not closed when the caller's callback throws. Scalar NULLs should yield the type's default, and readers should always be released.

RoundTrip builds cmdRoundTrip once and reuses it whenever the field is non-null. If conn is later swapped for a new connection, the cached command still points at the old one, so the probe tests the wrong connection. I'll also rebuild the command when cmdRoundTrip.Connection differs from conn. That is cheaper than clearing the cache on every reconnect path, which I'd have to hunt down. Whether the old command should be disposed when it is replaced still needs a look.

In the scalar path, ExecuteScalar returns null when there are no rows, and the code already maps that to default(T). A SQL NULL comes back as DBNull, though, which falls through to the conversion. I'll treat DBNull the same way and update the comment to match.

Both reader helpers call ExecuteReader, run action, then Close. If action throws, the reader stays open and the connection is left busy. Wrapping each reader in a using block fixes that, and the explicit Close can stay. The commandText overload still disposes cmd only on success, which probably deserves a follow-up.

Tests should pin down three things. A scalar query selecting NULL returns default(T). A throwing action leaves the connection usable for the next query. RoundTrip works after the connection is replaced.